The temperature input check always compares the typed number against −273.15, whatever unit is entered. That rejects valid Fahrenheit values like "-300 F" and accepts impossible Kelvin values like "-10 K". Validation should judge each value in the unit the converter will read it in.

Right now the rule splits the text on uppercase C, G, K, F, the degree sign and spaces, then parses the first piece. It builds a Temperature from that number alone, which I take to be a Celsius check. The unit is never considered. A Fahrenheit or Kelvin entry, or a plain number when the app is set to F or K, gets the wrong answer. TemperatureConverter already works out a unit and calls the unit-aware Temperature(unite, value) constructor, so the validator and the converter disagree.

I'll use the same rule as the converter. I look for C, F or K in the uppercased text, and fall back to the app's TemperatureUnit when there is none. Then I pass that unit to the same constructor. Converting by hand here would put the absolute-zero bound in a second place, so I avoid it. The constructor throws ArgumentOutOfRangeException, and I expect the existing catch turns that into a failed result, but that still needs a look. The split is unchanged, so "20c" still fails to parse. A lone G gives no unit letter, so it falls back to the app unit. The distance rule needs the same treatment for feet. Tests should accept "-300 F" and reject "-10 K" and "-280 C". They should also accept "-300" when the app unit is F.